The test host's "pointer" script command can only send left-button pointer events. Its position comes from the current mouse, and nothing ties it to the simulated input's button state. Drainage scripts run an event-driven press or release on a chamber and then check the held buttons in that same frame, so they see no button down. They also cannot test a right click. Separately, the scene tree dump prints nothing of a line's geometry, so tests cannot check where a drawn pipe run bends. The "pointer" command should accept an optional mouse button, and the tree dump should list a line's points.

Right now "pointer" parses an EventTriggerType and calls ExecuteEvents.Send on the named object with a PointerEventData from Pointer(). That helper sets only the position from Input.mousePosition, so the button always defaults to left. The simulated Input is never told a button changed. In a real frame, the event system raises PointerDown or PointerUp on an object in the same frame the button state flips. Scripts that react to the event and then read the held state probably see the mismatch and misbehave under the host.

I'll take an optional third argument as the button index, defaulting to 0, and pass it into Pointer so the event's button field is set. For PointerDown or PointerUp only, I'll first set the host Input's button state to pressed or released. That way the event and the polled state agree in that frame. Enter, exit and clicks stay stateless, which matches how a real pointer behaves. I could make scripts always pair a "click" with "pointer", but that would double-fire and wouldn't match real ordering. One catch: int.Parse on a non-numeric third argument will throw, which is acceptable for a test script.

For the tree dump, any object with a LineRenderer and a positionCount above zero gets a "points=" field with each position joined by spaces. It relies on Vector3's default formatting, and System.Linq must be available in the file. Tests should then pin a foul run with a bend to its exact points. They should also check that right-click or Enter with no line leaves the Chambers and Lines trees unchanged. Finally, they should confirm that branching off a chamber through pointer enter and exit works.